The treasure box tab, like several other UI views, is cluttered with casts that do nothing, for example wrapping GetController in a Controller cast or casting a progress bar to GComponent just to call GetChild. They make the code harder to read. I want them gone from this class, with behaviour exactly unchanged.

TreasureBoxTab has three casts that add nothing. It casts the result of parent.GetController("selectTabIndex") to Controller, which that call probably already returns. It casts timeProcess, which comes from asProgress, to GComponent before calling GetChild("timeText"). A progress bar is itself a component, so GetChild is available directly. It also casts info.OpenTime to int before storing it in openTime. The other views are losing the same kind of cast on labels, buttons and lists, so this class should match them.

The OpenTime cast is the one to check. Dropping it is only neutral if OpenTime is already an int, or a narrower type that converts implicitly. If it were uint or long, the code would no longer compile, or the value would be handled differently. I need to confirm its declared type before removing the cast. The slot-tracking and timer logic, along with its comments, stays as it is. There is no unit test for this UI code. A clean compile is the real check, plus confirming that the loading slot's countdown text and tab selection still behave as before.